In the store menu, tapping the tab button of the store that is already open makes that button animate back to its unselected, waiting position, even though the same store stays on screen. The tabs then look as if nothing is selected while the store's contents are still shown. Tapping the active tab should change nothing. Switching to a different tab should keep working as it does now: the old tab steps back and the new store appears.

ChangeStoreItem sends "ButtonMoveToPrepare" to m_CurrentButton as its very first statement, before it looks at the requested type. Each branch for angel, item, bikini, swimring and stone then compares m_CurrentStore with its target store and returns early when they match. When the player taps the active tab, the current button has already been told to move back, and the early return skips the code that would set it up as current again. The highlight and the visible store fall out of step.

The fix is to send that message only once we know the store really changes, after each branch's equality check and just before the old store is turned off. I could instead work out the target store at the top and return once if it matches, but the method is written branch by branch, each owning its own store and button pair. Putting the send next to the SetActiveRecursively(false) call in each branch matches that layout and keeps the order: old button prepares, old store goes away, new store and button become current. One side effect: a type that matches no branch used to push the current button back anyway. Now it leaves the button alone, which seems more correct.

A test should tap the active tab for each of the five store types and check that the button is not sent back and the store stays active. Tapping a different tab should still send the old button back exactly once and show the new store. The null checks and the skipping of bargain entries in the other store scripts belong to the same round of store fixes, but this method does not depend on them.